The geometry helper's corner methods have meaningless names: smethod_0, smethod_1 and smethod_2. The block-drawing code uses them to place nested blocks side by side and to draw the compact-mode error underline and caption. A reader has to open the helper to learn which corner each one returns. The same kind of opaque naming runs through other helpers, such as the COM exception checker, the assembly info reader and the temp folder locator. Each method should be named for what it returns or checks, so the drawing and error-handling code reads plainly. Behaviour must stay exactly as it is now.

In the building-block drawing code, every nested block is drawn at newLocation. The returned bounds then go to GeometryHelper.smethod_2, which gives the start point for the next block on the same line. In compact mode with IsRootError set, the code draws the error line from smethod_0 of GetBoundsNested() to smethod_1 of the same bounds. It then places the caption at smethod_0's X plus a centring offset, at smethod_0's Y. The helper's own doc comments say what these are. smethod_0 is the bottom-left corner (Left, Bottom), smethod_1 is the bottom-right corner (Right, Bottom), and smethod_2 is the top-right corner (Right, Top). The code is correct. The names just force a lookup every time someone reads the layout logic.

I'm renaming the three to BottomLeft, BottomRight and TopRight, after the corners the doc comments describe. A name like NextBlockLocation would also fit smethod_2. But TopRight states the geometry plainly, and the comment above it already explains why the next block starts there. Keeping all three as corner names also makes the set consistent. The bodies stay untouched, so the points returned are identical and the layout cannot shift. That includes the edge case the comments call out, where a caption wider than the block gives a negative offset. That behaviour is unchanged and not my concern here.

The same pass covers the other numbered helpers, each named from its doc comment:
- ComExceptionChecker.smethod_0 becomes IsExcelBusy (call rejected, retry later, or VBA ignore).
- ComExceptionChecker.smethod_1 becomes IsUnresolvedReference.
- AssemblyInfoReader becomes GetAssemblyFile and GetBuildDate.
- TempFolderLocator becomes GetTempFolder.
- FileRetryDeleter.smethod_1 becomes DeleteWithRetries.
- NativeWindowMethods.smethod_6 becomes GetWindowClassName.
- The XML helper that appends a child becomes AddElement.

One honest point: IsUnresolvedReference only checks that the exception is a COMException, so the test is broader than the name. I'll take the wording from its comment rather than change its logic in a rename.

These methods are public static, so every call site has to move with them. That includes the add-in host's busy-Excel catch blocks, the update check, the edit-mode focus tracking and the temp-file cleanup. I still need to search the whole solution for any remaining smethod_ references to the renamed members. That search should also cover anything that reaches them by name through reflection or strings, since the compiler would not catch those.

A test should pin the corner helpers on a known rectangle. BottomLeft should give (Left, Bottom), BottomRight should give (Right, Bottom), and TopRight should give (Right, Top). The build itself confirms no caller was missed. A quick look at compact-mode error rendering and side-by-side nested blocks would confirm that nothing moved on screen.